The Exchange public-folder routes need several things from the organization transaction that it does not give today. They need to look up an organization by its id alone, and they need to check whether the organization's owner still has quota for a service before a new folder is created. The organization DTO also lacks a contact email for the owner. Without these, the routes cannot enforce quota or reach the owner.

Today GetOrganization takes only a GetOrganizationArgsDto, which is awkward for callers that only hold an id. I am adding an overload that takes an int, wraps it in the args and delegates to the existing method, so the behaviour stays the same. The DTO mapping already resolves the owner through UserById for OwnerName. I am filling ContactEmail the same way, from the owner's Email, and it is null when there is no such user.

For the quota check, I first collect the CResource ids whose Provider equals the service name. Only resources that appear in CResourceResource links count. I then require IsQuotaOk for the owner on each linked id, asking for one more unit ("1", 0). An owner with no quota row should not be limited, which probably depends on how IsQuotaOk treats a missing quota and still needs a look. A missing organization returns false. The interface needs both new members. Tests should cover an owner under quota, an owner at quota, an owner with no quota row, and an unknown organization id.